The test theory that checks each CL user control against its code-behind class covers only some of the controls. CompensatorioHorasFltUC, CompensatorioHorasUC, CuentaContableUC, CuentaPresupuestalFltUC, CuentaPresupuestalUC, FrecuenciaFltUC, FuncionFltUC, PresupuestoNominaUC, ProcesoLiquidacionFltUC, SentenciaUC and MovimientoPresupuestoFltUC are not checked, so a break in how any of them loads would go unnoticed. Add them. Where a control has a field it never sets, that case should be stated and allowed explicitly rather than hidden.

The theory takes one InlineData row per control: the ascx path and the fully qualified class name. An optional suffix after a colon names a field the check should tolerate. The existing rows for CuentasContableFltUC and TercerosFltUC use it for _filtroEstandarUC, which those controls find with FindControl in Page_Load, after LoadControl. I am adding ten controls that probably need no exception. They are plain path and class rows in the same EvbeLio.CL.Web namespace as the rows around them.

MovimientoPresupuestoFltUC is different. Its private OpcionesFiltroUC field, ucOpcionesFiltro, is assigned by no line of its code, so the check would probably flag it. I could fix the control or drop it from the list. Fixing the control changes runtime behaviour and belongs in a separate change. Dropping it loses coverage of everything else in the control. So I list it with the colon suffix naming that one field, and a comment explains why, in the same way the two FindControl cases are explained.

More controls in this set may mean their code-behind files are now compiled alongside namespaces that clash. Inside EvbeLio.CL.Web, a bare HG.BD or HG.Web can resolve to EvbeLio.HG instead of EVROLIN.HG. So the affected files get a namespace-scoped alias, HG = EVROLIN.HG. One file that uses VinculacionesLsSel2 gets an alias pinning it to EvbeLio.CL.BD, because PP has a type with the same name. I still need to check whether other files in the build need the same aliases. The test should pin down that every listed path maps to its class, and that the only unset fields tolerated are the ones named in the rows.